Some local variables in the scheme manager code have names that describe the wrong thing, and that makes the code harder to follow. In the extents calculation, `minX` and `maxX` actually hold full corner points. In the export command, the attributes-export dialog is held in a variable called `routeDialogWindow`. Rename these locals so each name matches what it holds. Behaviour must not change at all. The goal is that readers no longer get misled about what a value or window is.

The extents code builds two Point3d values. The first takes its X from the smallest MinPoint.X and its Y from the smallest MinPoint.Y among `blockboundaries`. The second does the same for the largest MaxPoint.X and MaxPoint.Y. It then passes both to an Extents3d. The names `minX` and `maxX` suggest plain X coordinates, but each is a full corner. I'll call them `minPoint` and `maxPoint`. Each coordinate is taken from its own ordering, so the corner may not belong to any single block. That is correct for a bounding box and stays as it is.

Further down, the export handler creates an `AttributesToExport` window from the active file path. It shows it modally, checks `DialogResult == true`, and reads `GetSelectedParameters()`. Calling that `routeDialogWindow` looks like leftover wording from another dialog. I'll name it `attributesDialog`, which says what it is. I'm only renaming locals and leaving the flow as it is. Restructuring these blocks would mix a behavioural change into what should be a purely cosmetic pass.

Other files get the same kind of cleanup in this pass, such as `deviceBlocks`, `labelId` and `device`. So I'm only keeping the naming consistent here, not changing any signatures. Every use of each renamed local lives in the same method, so nothing outside needs touching. I just have to make sure no reference to the old names remains. The code should compile, and zoom and export should behave exactly as before. A useful test checks that the computed extent for a few known block boundaries comes out unchanged. Another should confirm that cancelling the dialog still skips the table placement.